Several registry statuses that mean different things (for example, a document being unlocked, or a user being logged out) currently share a value with NONE or with other flags. They cannot be told apart once stored. Each of these meanings should have a value of its own. Entries carrying any of these values must still save and load intact, and must stay eligible for upload.

Today RegistryStatus is an int-backed flags enum. Names such as DOCUMENT_UNLOCKED, USER_LOGGED_OUT, PendingRegistration and LOCKADMIN are aliases of NONE or of unrelated bits. So Lock's move from DOCUMENT_UNLOCKED to DOCUMENT_LOCKED actually starts from NONE, and the lock holder cannot be recorded. The lower 16 bits are taken, and bits 16 to 31 fall under the 0xFFFF0000 mask that keeps an entry out of LoadEntryIdsToSync. New states placed there would block sync, so they have to go from bit 32 up. The Status column is an SQLite INTEGER, which already holds 64 bits, so the enum becomes long-backed.

In this reader, Status is still read with GetInt32. A stored value with a bit at 32 or higher would then probably fail or lose its upper bits, so it has to be read with GetInt64. Other places that bind or compare Status, such as UpdateStatus and the sync query, still need a look so that they pass long values. A test should round-trip an entry whose status combines a low flag with a bit above 31, and check that it stays eligible in LoadEntryIdsToSync.